The test helper that runs an action and closes whatever it pops up only knows about message boxes. Some code paths, notably licence activation, ask the user through their own modal forms, so a test of those paths would hang waiting for a click. The helper should also deal with other modal forms: hand each to an answer the test supplies, or close it. It should report what appeared, in order. The existing background-manager tests must keep passing against the generalised helper.

Right now `Messages_Shown` starts a timer that walks `Application.OpenForms`. Any form with a private `msgbox_text` field has that text recorded and is then closed. Any other form is ignored, so a modal dialog that is not a message box stays open and the action under test never returns. The helper also has no way for a test to say how such a form should be answered, for example which button to press on an activation-error form.

I'm widening the helper instead of writing a second one next to it, because both kinds of dialog can appear in one action and the caller wants a single ordered record. It only touches forms where `Modal` is true, so the test's own non-modal forms are left alone. It keeps a set of forms already handled, so a form that has not closed by the next tick is not recorded or answered twice. Non-message forms are recorded by `Name`. The answer, or a plain `Close`, goes through `BeginInvoke` on the form, so it runs on that form's own modal loop. Since the helper now returns more than message texts, I'm renaming it `Dialogs_Shown`, with an optional `answer` parameter.

In this file the callers only change name. Their assertions are exact: `Assert.Empty`, and `Assert.Equal` against the single "does not exist" message. So if a timer tick ever opened an unexpected modal form, its name would show up in the list and the test would fail. The background-manager tests should therefore pin down that a tick shows no dialogs, or exactly that one message.